The tag editor dialog has several rough edges. If the grid row box is empty or holds something that is not a number, pressing OK or refreshing the preview throws an exception instead of letting the user fix the entry. Choosing the last event number does not reduce over that event, so the final event cannot be selected at all. After the user changes the start or end time, the preview can keep showing raw and reduced data from the old time range. The dialog should reject a bad row by keeping the user on it, handle every valid event number, and stop showing data that no longer matches the chosen times.

Right now the OK handler calls int.Parse on textGridRow.Text when it fills m_targetCell.row, and the existing comment says outright that this throws on an empty or non-numeric row. The same int.Parse call is in both preview paths that build a TARGETCELL before m_redData.outPutToGrid. By that point in OK, getAtomRed has already written to m_tag, and the code clears the event and sets condition, reduction2 and col. So a bad row means an exception partway through, leaving the tag half-updated.

For OK I plan to check the row near the top, next to the other early returns. If int.TryParse fails, I set DialogResult to None so the dialog stays open, put focus on textGridRow, and return before anything is written to m_tag. Checking before any write is better than catching the exception later, because nothing is partly applied. The parsed value is then used further down in place of a second parse. In the two preview paths, a bad row should just skip the preview quietly. Showing a message there would be annoying while the user is still typing, so those paths return early.

The event branch tests evtNo > 0 && evtNo < data.Count and then indexes data[evtNo-1]. Event numbers are one-based, so the upper bound has to be inclusive. With <=, event data.Count maps to data[data.Count-1], which is within range.

In getStartEndTime, a change of time range should invalidate m_rawData and m_redData. I null them right after the m_inInit guard, so an initialisation pass does not throw away data. The code that reads these fields probably reloads when they are null, but I still need to look at it, because a reader that does not null-check would now fail.

Tests should cover these cases. OK with an empty row, and with the text "abc", keeps the dialog open and leaves the tag unchanged. The preview with a bad row does not throw. Choosing the last event reduces over its start and end times. Changing the dates clears any cached data that is stale.